The drop-table setup copies each CSV field (rare, uncommon, common, rank) into a throwaway local before parsing it, repeating the same pattern four times. This makes the code harder to read. I want it simplified, with parsing results and behaviour unchanged.

Right now, once RareCSV, uncommonCSV and commonCSV are all non-null, the code calls addSeasonal. Then, for each field that is not string.Empty, it declares a local workingString, assigns the field to it, and hands it to parseWorkingString. The results go into rareBlock, uncommonBlock and commonBlock. For rankCSV, the result goes into CSVRank, and entries 0, 1 and 2 become SRankItem, ARankItem and BRankItem. The local adds nothing. Strings are immutable, and the copy happens after addSeasonal has already run, so passing the field directly reads exactly the same value.

I considered folding the four branches into a loop or helper. Each branch writes a different target, though, and the rank branch unpacks an array, so that would add more machinery than it removes. Inlining the argument is the smallest honest cleanup. A test should feed sample strings through setup and confirm that the three blocks and the S, A and B rank items match what they were before.